Module options currently carry their name and a fallback value on their own definition object. That duplicates what modules already supply elsewhere and lets the two drift apart. The definition type should stop holding a name or fallback value, so each option has one source of truth.

Today OptionDefinition takes a name and a default value in its constructor. It throws ArgumentNullException when the name is null or empty, and it exposes both as read-only properties. The doc comment ties Name to the key used with IModuleOptionsProvider. So the name and the fallback are probably stated once here and again wherever the provider resolves options, which is where drift can happen. I'm reducing the class to an empty type. I considered keeping Name and dropping only DefaultValue, but that would still leave a second copy of the key. With the constructor gone, `using System` has no remaining use, and the header comment should no longer promise a name and an unset value.

Every caller that does `new OptionDefinition(name, default)` or reads `.Name` or `.DefaultValue` will stop compiling. I still need to find those callers and move them to whatever now owns the key and default, probably the module or the options provider. Tests that checked the empty-name exception no longer apply and should go. A test should confirm that an option that is never set still resolves to its intended default through the provider, so the fallback behaviour survives the move.